LineCarAudio has misspelled identifiers: the upshift-dip coroutine is called Chanage and the gear parameter of OnGearChange is called gare. Related call sites carry similar typos. Rename them to correct spellings so the code reads clearly and is easier to search and maintain. Behaviour must not change.

At present OnGearChange(int gare, bool up) starts the Chanage coroutine when up is true and gare is not 1. That coroutine lowers source.volume by 0.25, waits on ws, then adds the 0.25 back. Afterwards the method switches on gare to pick pitchMultiplier. The only problem is the spelling. I am renaming the coroutine to Change and the parameter to gear. Chanage is private and only started from inside this method. The parameter name only matters to callers that pass it by name. LineCarControl.GearChange passes it positionally, so that caller needs no edit for the parameter rename.

I am doing this together with the matching cleanups elsewhere: geraUp becomes gearUp and gearPoniterAngleZ becomes gearPointerAngleZ in LineCarControl, plus the Auido/Fial/Transfrom/Coint renames. Renaming methods such as StopAuido, PlayLoopAuido, TransfromPosition and GetFreeCoint means their definitions in other files change too, and every caller has to be checked so the project still compiles. I am avoiding overloads or aliases because nothing outside needs the old names. A test only needs to confirm behaviour is unchanged: an upshift into any gear other than 1 dips the volume and restores it, and the pitch multiplier is set per gear as before.